The test helpers that play the user at modal windows are duplicated. The test that opens a second fitting in the report editor uses its own timer class, FilePicker, to type a file name into Mono's open-file dialog and click Open. That class repeats what the shared helper for print previews, e-mail and notes windows already does: poll on the UI thread for a visible form, act on it, and stop. One helper should cover file dialogs as well, so there is a single polling pattern to maintain and the test reads like the others.

FilePicker starts a 50 ms Windows Forms timer. On each tick it reads Mono's private "form" field from the FileDialog by reflection and does nothing until that form exists and is visible. Then it stops the timer, sets the text of "fileNameComboBox", and calls PerformClick on "openSaveButton". FormCloser(Of T) in the jobs tests runs the same kind of timer. Its tick finds the first visible open form of type T, stops, runs an optional action, and closes the form if it is still visible. Apart from FormCloser closing the form afterwards, the real difference is how the form is found. A dialog's form probably cannot be picked out reliably by type from Application.OpenForms, and its reference sits behind a private field.

I plan to let FormCloser accept an optional finder, a Func(Of T). When none is passed it falls back to the current OpenForms lookup, so existing callers keep their behaviour. The tick will call the finder and also check Visible, because a finder can return a form that is not yet shown. Without that check the closer would act before the dialog is on screen, which FilePicker guarded against. I am not adding a dedicated subclass or overload for file dialogs. That would bring back the same duplication under another name.

In the rule test, FilePicker goes away. The test builds FormCloser(Of Form) with a lambda that types sOther into the combo box and clicks Open, and passes a finder that returns the dialog's form. The reflection lookup stays in a small shared function, DialogPart, inside the test class, since both the action and the finder need it. One edge case: after PerformClick, FormCloser closes the form if it is still visible. For a file dialog that normally hides itself on Open this should be harmless, but it is worth a look. The finder may also return Nothing before Mono creates the form, and the Nothing check already handles that.

The test should still pin down that after Click(frm.btnOpen) the editor text is "Second fitting". That shows the dialog was found, filled in and confirmed through the shared helper. Other FormCloser users should still pass unchanged.